Undo works for a product move, but after undoing one the move cannot be redone. Undo and redo should take a product back and forth between its positions. Today the product's pose just before the undo is lost, so a mistaken undo cannot be taken back.

When a "drag" event is replayed, the handler reads the old wall face and last side wall from WallSnapping when the product has it. It then overwrites transform.position and localEulerAngles with pinfo.objPos and pinfo.objRotation. Nothing keeps the pose being replaced, so nothing is left to redo. The fix is to call UndoScene.RecordEvent with the product's current position and angles before the overwrite. The entry keeps pinfo.myProduct, takes productInRoom from dragSceneItems, and uses oldlastSideWall. I pass !isUndoEvent as the last argument, which I take to send the entry to the opposite stack. I still need to check that against RecordEvent. The call must come before the assignment, or it captures the restored pose. It also assumes every product here has dragSceneItems.

This only helps if moves are recorded in the first place. So SelectSceneItems should record a drag on mouse-up when the position has changed from the press. The rotate handle should record its target's pose from the press on mouse-up too, whenever it was rotating. pinfo is used without a null check, so every "drag" entry must carry productInfo. A test should drag a product and undo, then check it is back at the press pose. Redoing should then put it at the moved pose.